When a check fails on a number that does not fit in a decimal, such as 1E+30, NaN or Infinity, the library throws from inside the code that writes the failure message, so the user gets a parse error instead of an assertion failure that names the target and the actual value. Those values should appear in the message just as their text reads. The judgement code should also stop relying on outside indenting, list and bitmap helpers and use the library's own, so failure messages for multi-line values, lists and bitmaps still come out the same.

CreateObjectString turns the target of a judgement into the text that goes after "actual   : " and into list item lines. For number types it round-trips through text: it calls ToString on the value, parses that with decimal.Parse, and formats the result with "#.##############", using "0" when the output is empty. decimal.Parse with its default style accepts no exponent, and a decimal cannot hold NaN, infinities or anything near 1E+30. So a double such as 1E+30 or double.NaN throws while the message is being built, and the user loses the actual failure.

I'll switch to decimal.TryParse with NumberStyles.Float and the current culture, and return aTargetObject.ToString() unchanged when parsing fails. Float allows an exponent, so small values that a double prints as something like "1E-05" now parse and go through the same trailing-zero formatting as other numbers. Values that are too large, and NaN and the infinities, fall back to their own text. I'm not going to catch the exception around decimal.Parse, because TryParse says the intent more plainly and costs nothing when parsing fails. Float does not accept thousands separators, but ToString on a number type does not write them, so I lose nothing there.

The other edits make the file build against the library's own helpers. Every call to the ToIndented extension becomes StringUtility.ToIndented with the same width and false as the third argument. The widths stay as they are: 4 for the block, 11 under the actual and expected labels, the prefix length, and 6 plus the prefix space count for list items. I still need to confirm that false gives the same first-line handling the extension had, or the alignment under "actual   : " will shift. Bitmaps are rendered through TalvoTecBitmapUtility.CreateColorNameMapText, and it has to produce the same color-name map text as before. For an IEnumerable target I build the list with ListModel<object>.CreateList on the target cast to IEnumerable. That adds each item cast to object, which never fails, so the IsEmpty text and the Enumerate loop work as they did.

There are a few things I'm leaving alone here. The expected-message path still writes the indented text back into ExpectedMessage, and the prefix-count branch has its own comment. Both are separate issues and I don't want to fold them into this change. I also still need to check whether a null target or a string target reaches the IEnumerable branch, or whether the earlier checks in CreateObjectString handle them first.

Elsewhere, StringUtility, TalvoTecBitmapUtility and ListModel.CreateList must all be present in the assembly. Any remaining users of the old extension method, ListUtility or NKiwiBitmapUtility probably need the same treatment, so I should search the project for them.

Tests should check that a failing check on double.NaN, double.PositiveInfinity and 1E+30 throws AssertionFailedException, not a format or overflow error, and that the message contains the value's own text. A case with a small exponent value should show the formatted decimal, and zero should still show "0". The list message should keep its item layout, for example the "[ 2 ] 3" line for a failed Contains on an int array. A multi-line value should keep its continuation lines under the first value line. A failing bitmap check should still print its color-name map.